When the scene first loads, the Quit, Prefs, Help and Start console buttons can be clicked at once, even while the opening is still fading in and the archer is rising. The buttons should stay inactive through the opening and become usable only once it ends.

Right now SceneBuilder makes the four console buttons with MakeButton and leaves them in their default state, which is interactable. A click on StartButton can therefore land in the middle of the opening fade, which is probably not what the opening sequence expects. The simplest fix is to have the builder turn them off at birth. I'll loop over theCanvas.GetComponentsInChildren<Button>() right after the buttons are made and set interactable to false, with a comment saying they come on at the end of the opening. That is less fragile than passing a flag through MakeButton or naming each button.

Two things still need a look. The code that runs at the end of the opening has to set these buttons back to interactable, and I need to confirm that no other Button is a child of the canvas by that point. A test should check that StartButton is not interactable partway through the fade, and that all four console buttons are interactable once the opening has finished.